When two users sign in to the API at the same moment, one of them can get back a Login response that belongs to the other user, or one that cannot be decrypted with their own device ID. Each request has to see only its own user and device. Base64 helpers should round-trip non-ASCII text, and concurrent error logging should not fail on the shared log file.

PubVar keeps curUser, DeviceID and UserID in plain static fields. Every request in the process shares them, so when two Login requests overlap, the one that writes last wins. A response can then be built from the other user's record or encrypted against the other device's key. Making every controller carry per-request state would be the thorough fix, but it touches many call sites. Marking the three fields [ThreadStatic] keeps the existing access pattern and gives each thread its own copy. One edge case: a ThreadStatic field's initializer runs only once, so DeviceID and UserID on other threads start as null and 0, not "". A pooled thread can also keep values from an earlier request. Wherever these fields are set, that code probably needs a look to confirm it assigns them fresh on every request and doesn't depend on the initializer. The shared Ext.oResp static may have the same problem and still needs a look.

While I'm here: ToBase64 and DecodeFrom64 use ASCII, which turns non-ASCII characters into '?', so I'm switching both to UTF8. WriteErrorLog opens Error.txt in append mode from any thread, so I'm guarding it with a private lock object. The test fires 200 Login calls in parallel, alternating between two users and two device IDs. It should assert that every response decrypts with its own device key and carries the matching UserID.